The hunt's ambush quick-time event lacks tests for what a press does. A press inside the strike window should wound the prey and move toward finishing it. A press made at once should miss, and the fight should still follow. Both outcomes need pinning down so they do not regress.

The existing HuntTests cover the case where the ambush QTE is left alone: it stays incomplete and AMBUSH_ACTIVE reads 1. Nothing checks what a player's press does. Two outcomes matter. A press while the QTE's strike flag is true should wound the prey. The screen should then say "Your prey yet lives. Finish it!" and STALK_TRANSITION should be 2. A press made right after the ambush opens, before the strike window, should report "You missed your moment". Clicking "Begin the Dance of Destruction." must then still bring up "The Dance of Destruction begins.", so a miss does not strand the player.

I use the existing Stalk and Ambush helpers with the same locations. For the hit, I loop on "wait 0.05" until qte.strike is true rather than waiting a fixed time, so the test does not depend on timing. For both cases I assert that "press" is accepted and wait 2 before reading the screen. The prey-name split on ';', the _MASTERY key fixes, and the ability names without a prefix elsewhere probably make this path reachable. They still need a look if either test fails.